The generated SQL AST node files carry stale using directives, such as Zenletia.Common.Diagnostics, that nothing in them references. Some Copy methods also pass named arguments to the SfEmit factory calls. This is noise in the generated output and should be cleaned up so the files stay tidy and warning-free.

In this ShowStatement-style node, Copy calls SfEmit.Instance.CreateShowStatement with the named arguments Show: and ObjectKind:. When objectKind is null it falls back to the current ObjectKind, so calling Copy with no arguments duplicates the node. The file also imports Zenletia.Common.Diagnostics, and as far as I can tell nothing here uses it. The same pattern shows up in sibling node files, including the ShowPrimaryKeys one, so this is probably template output rather than a one-off. I'll drop the unused using and switch to positional arguments, keeping the same order.

The risk with positional arguments is that they bind by order. Show must stay first and the objectKind ?? ObjectKind expression must stay second, matching the factory's parameter order. That order needs checking against the CreateShowStatement signature. Behaviour should not change, including the null-fallback path. A test should check that Copy() with no argument keeps ObjectKind, that Copy(x) replaces it, and that Show is carried over. It should also check that TrackCopy still runs on the result.